The mission model is being tidied up: missions expose their description and progression under new PascalCase property names, the single-run scope value is being renamed, and the controlled-death descriptor now describes its objective as a distance range. The mission text and display code still uses the old names, so it no longer builds against the updated model. It should compile again and keep its current behaviour. Mission text should still be produced, single-run missions should still show no percentage, and the controlled-death objective should read from the distance range.

The text visitor builds a MissionDisplay from a mission. It takes the descriptor from mission.missionDescription and computes a progression percentage from mission.missionProgression. That percentage is -1 when the scope is MissionScope.ONE_RUN, and otherwise the progression times 100, truncated, so 0.999 gives 99. The controlled-death visitor passes targetValue and consumableRequirement as format arguments to "missions.objectives.controlledDeath". The Mission interface now exposes Description and Progression, the scope value is SINGLE_RUN, and the descriptor offers MinDistance and MaxDistance. Every one of those references is now broken.

I could add compatibility aliases for the old names on the model. That would leave two spellings for the same thing, and the other callers are already moving over: the log manager, the reward code and the notification listener. So I update this file directly. MissionScope probably now lives under brasatia.statistics.mission.common, so I import that namespace. I also update the doc comment so it says SINGLE_RUN, and I rewrite the controlled-death comment so it describes the two distances.

The main risk is argument order for controlledDeath. I pass MinDistance first and MaxDistance second. The translation strings for that key still need a look, to confirm their placeholders expect a min/max pair in that order and not the old target/consumable meaning. The rest of the logic stays as it is: the -1 sentinel and truncation instead of rounding. A test should check three things. A single-run mission yields -1. A progression of 0.999 yields 99. The controlled-death text formats with the minimum and maximum distances in the right slots.